The document-creation code in NormeTor uses vague or inconsistent local names. The same duplicate-lookup result is called `x` in one place and `IstniejeJuzDok` or `znaleziony` in others. Elsewhere there are leftovers such as `realny`, `numerRoboczy`, `num`, `str` and `str2`, plus an unneeded pair of parentheses in the string that builds the missing-items message. This makes the similar create/save paths hard to read and compare. The methods should read consistently with descriptive names, and behaviour, exception messages and returned numbers must stay exactly as they are.

In this method the duplicate check stores the result of `ZnajdzWgNrOryg` in `x`. The full number is captured as `numerRoboczy` before `Zamknij`. In the catch block, the translated error from `HResultTlumacz.ZnajdzBlad` is held in `realny` and then extended with the `BRAKI` list. None of these names says much. The sibling methods use different names for the same ideas, such as `IstniejeJuzDok`, `znaleziony` and `str2`, so a reader cannot tell at a glance that the flows are parallel.

I'll use `istniejacyDok` for the found duplicate, `numerDok` for the returned number and `komunikat` for the error text. I'll rename across the related methods as well, not just here. That covers the `IstniejeJuzDok` occurrences and the sales-document method's `num`, `str`, `dynamic` locals and the redundant `number`/`num3` juggling. In that method I can also drop the intermediate `str2`/`str` pair in favour of a single `numerDok`. I keep it a pure rename. The order stays the same: the number is read before `Zamknij`, and the `ID > 0` guard stays wherever it already exists. The parentheses around `"[" + TowarSymbol + "] " + TowarNazwa` only group string concatenation, so removing them produces the same text.

The risky spots are the simplifications in the other method, not this file. Replacing `dynamic` with `DbRetUni` needs the finder methods to really return that type. `eDocument.Number > 0` on a nullable int is false for null, which matches the old condition. A test should confirm that the duplicate message still includes the found number, and that the wrapped error still has the "Błąd podczas tworzenia/zapisu dokumentu magazynowego: " prefix and the ". BRAKI: " suffix when shortages exist. It should also confirm that the returned full number is unchanged.